The Dreweatts sale crawler fails on small sales. If a sale page has no pager links, meaning the sale fits on one page, the crawl throws instead of reading that single page. A page with no lot items also makes it throw. The crawler also ignores the MaxLotsCount limit and always reads every page and every lot. A sale with no pager should count as one page. A page without items should raise a warning and be skipped. The crawl should stop once MaxLotsCount lots are collected, with 0 meaning no limit.

Right now the page count comes from SelectNodes over the pager list items other than "next". The code calls Last() on that result and parses the /page/N/ part of the href. HtmlAgilityPack's SelectNodes returns null when nothing matches, so a sale with no pager throws. The per-page lot_items query has the same flaw: lot_items.Count on a null result throws on an empty page. I'll default n_last_page to 1 and only read the last pager link when one exists. I'll also guard lot_items. Its null case gets a Warning through SetStatus that names the page number, then continues to the next page. A warning is better than an error here, because an empty page is not a parse failure and the lots from other pages are still valid.

For the limit, the sensible place is the two loop conditions. Both the page loop and the item loop also check MaxLotsCount == 0 || dlots.Count < MaxLotsCount. That way no further pages are fetched once the cap is reached, and no extra items are parsed. Trimming the list afterwards would still fetch every page.

DreweattsResultsEvent wraps this crawl, so it has to pass its MaxLotsCount down. It should copy the event's errors into its own status and return early on an Error status. Otherwise the new warning and any parse failures would be lost. Tests should pin down three cases. A sale page with one item and no pager yields lot "1". A sale page with no items and no pager still gives Success with no lots. A results crawl with MaxLotsCount = 1 yields only the first lot.